Two pieces of text are wrong or missing in the growth screens today. In the skill window, a passive skill's level lines say "Always in effect" but not what the skill actually gives. When a bag item is used up and turned into another item (such as Essence), no prompt tells the player what they received. Players should see the passive's type with its value, for example "Passive: HP +5%". They should also get a "You got:" prompt naming the item and its amount, so they know what happened.

The skill window's level detail (the DHSkillLvAttr on Detail/CurrLv) already fills mCDLabel correctly: "Cooldown 10 s" for an active skill and "Always in effect" for a passive one. mMainAttrLabel probably stays blank or unformatted for passives, because nothing turns the passive's attribute type and value into text. I want that label to read the type's text followed by the value, as "Passive: HP +5%". For the bag flow, the item with ser_id 900101 is already consumed, and Essence with amount 4 lands in the smith's bag. The gap is the feedback: no DHNewPromptItem seems to be raised for the gain. Rather than building a new popup, I'll probably route the gain through the existing new-item prompt, so the text follows the same "You got:" plus name plus "X" plus amount form that other gains likely use.

What else to check: where the passive's type text comes from (a localisation table or enum mapping), and how the percent suffix is chosen for a percentage value as opposed to a flat one. Tests should pin the exact passive label "Passive: HP +5%" after pressing the Passive tab. They should also find a DHNewPromptItem whose m_textLabel reads "You got:EssenceX4" after the steps run. The existing bag assertions stay as they are.